When a form template is supplied as an InfoPath file attachment whose embedded file name carries a full path, such as the folder the template was attached from, the host writes the decoded template to that original folder rather than to its own temporary folder. That can leave stray copies in, or overwrite files in, the user's directories. Attachments should always be unpacked into the temp folder, whatever path the stored name holds, and loading the template's schema into the task pane should keep working as before.

The attachment decoder reads the header, then the file size and the name length. It decodes the Unicode file name, trims the trailing null, and builds the target with Path.GetFullPath over Path.Combine(folderPath, fileName). The problem is Path.Combine. When its second argument is rooted, it discards folderPath and returns the second argument. InfoPath can store the name with the full path it was attached from, and in that case File.WriteAllBytes writes into that folder. Only a bare name lands in the temp folder.

I want to strip the name down to its last segment with Path.GetFileName before combining. I could instead check Path.IsPathRooted and only then strip, but that still lets a relative name with folder parts or ".." steer the write outside folderPath. GetFileName handles rooted and relative names the same way and keeps the result inside folderPath. Bare names like "orders.xsn" come out unchanged, so existing attachments behave as they did. The returned filePath is what callers go on to load, so nothing downstream should need to change.

The test should reproduce the real case. I'll add a small Attachment helper in the form tests that encodes a file as base64 attachment data. It writes the header fields 0x414649C7, 20, 1, 0, the content length, and the name length plus one, then the null-terminated Unicode name and the bytes. I'll feed it the xsn from MakeXsn under a full path in a new "elsewhere" folder, set my:FormTemplate with it, and check three things: no messages, the XsnSchemaDescription still lists my:city, and "elsewhere" stays empty.